The method file in the Virgo method namespace imports many namespaces it no longer uses: UI layout, navigation, user account and access, HID devices, USB IO, contracts and RapidControlIF. These stale imports clutter the file, hide its real dependencies and probably stand in the way of the wider cleanup of Virgo code. The file should import only what it actually uses and behave exactly as before.

The file has two sets of using directives: one at file level and one inside the Velvivel.IC.RCNet.Virgo.Method namespace block. Several entries name navigation, user-account, user-access, HID-device and IO/USB namespaces, plus Agilent's MethodLayout and RapidControlIF, and nothing in this file seems to rely on them. The same pruning is going on in sibling Virgo files. There, dropping broad imports means adding explicit aliases (Debug, OnOff) or qualifying names (TTEditor.ConfigurationObject) where a short name could resolve to more than one type. So the goal here is to shrink the import surface, not to change logic.

I will delete only the directives whose namespaces this file does not reference. I keep Helper, MethodInterfaces, the MSBDevices and Modules namespaces, Forms, Windows, Linq, XPath and XmlSerialization. Some imports stay duplicated between the two blocks, and both System.Windows and System.Windows.Forms stay imported; I am not reshuffling those now. The main risk is that a type resolved only through a removed namespace, or through an extension method brought in by one. So the check is that the project still compiles with no new ambiguities and that method loading and saving behave the same.